Every access to ZMapJsonController.Instance throws "not implemented", so nothing that touches the map controller can run. The game needs one shared instance it can reach. JSON map creation stays off, and asking for it should give a clear message instead of a placeholder.

Right now both members of ZMapJsonController throw NotImplementedException("issue 9"). Any caller that only wants the object, even to check something on it, fails. The fix for Instance is a lazily created static field. The class is a plain C# class, not a MonoBehaviour, so a simple null check on m_instance and one `new ZMapJsonController()` is enough. Unity's main thread makes locking unnecessary. I could attach it to a scene object instead, but nothing here needs a lifetime beyond the static.

CreateMap is different. The JSON map path is only used when ZGameLauncher.jsonMapTest is on, and that flag stays off. So I won't build a parser. It throws NotSupportedException with a message naming that flag, which makes an accidental call easy to trace. A test should check that Instance returns the same non-null object twice, and that CreateMap throws NotSupportedException and not NotImplementedException. The other "issue 9" stubs get filled in alongside this one.